When Gonzalo's moving bus leaves the buy points below zero, Detour and the other discard-three-cost cards become unbuyable, even though their price is three discards and not points. The player should still be able to drag the Detour into purchased cards, discard three cards from the hand to pay for it, and keep the Detour. This should work whatever the points total is.

Right now `DiscardThreeSubdeck.MaskUnaffordableCards` masks a card when `cost > buyPoints || handCount < 3`. That treats the listed cost as points to spend. Gonzalo's moving bus can push the counter to -1. Then even a card with cost zero counts as unaffordable, because 0 > -1. These cards are really paid by discarding three cards from the hand, so the points check is the wrong gate. I'll change the mask to depend only on the hand holding at least three cards, and update the doc comment to say that the points, even below zero, don't count. An alternative would be clamping buyPoints at zero before the check. But that still keeps a meaningless points comparison for cards that never spend points, so I'd rather remove it completely.

The test should start a Gonzalo game with the terror set so the bus fires, then end the conversation. It should assert the counter reads -1. Then it finds the active Detour (cardId 30) in `DiscardThreeCostCards` and drags it to `PurchasedCards`. It should expect the notify text, then the detour purchase dialog, with a hand of 7. Next it drags three non-Detour cards to `PlayArea`. The checks after that: the dialog closes, `fieldTacticsDetourPurchased` is false, the hand drops to 4, and the Detour is still in hand. How the purchase flow sets that flag still needs a look, in case it interacts.